Saving the finishing estimate report does not use the same output-path guard as the job's other save paths. A chosen report path should be checked the same way everywhere, so a report can never land on or clash with the job's source PDF. The report should still never replace an existing file.

SaveReport first calls RequireCurrent(false) and then asks the host to vet the path through CheckNewOutputPath. After that it serialises the estimate with the "RenraVik.FinishingEstimate/1" schema tag, opens the file with FileMode.CreateNew, writes it, flushes to disk and sets the status text. The need is consistency. The host's ProtectSource is probably the guard the other writers use to keep outputs away from the loaded source and related files, while CheckNewOutputPath likely covers less, or covers it differently. So I switch the report to ProtectSource. I don't add a second check inside this window, because that would split the rule into two places.

CreateNew still refuses an existing file, so the overwrite behaviour stays the same. What changes is the rejection before anything is written. I need to check that ProtectSource throws rather than just returning a flag, and whether it also covers CheckNewOutputPath's new-file check. If it doesn't, callers of SaveReport may need to handle that. A test should pin down that saving to the source PDF's path is rejected and leaves the source untouched and the status unchanged. It should also check that a fresh path still writes the schema-tagged JSON.